The make screen's UI code no longer builds against the current project. The three load callbacks that spawn prefabs hand the loaded file's `_Data` straight to `GameObject.Instantiate`. The call that registers the play-complete callback on the factory animation also no longer matches `UIAnimationPlay.AddPlayComplete`. Until this compiles, nothing that includes this screen can build. The screen should compile again and behave as before: upgrade panel, factory model, effect and animation callback.

In `UI_Make` there are three places that load a prefab through `Util.LoadOneResource` and instantiate it: the upgrade panel under `uplvPanel`, the factory model `animFactory`, and the effect `animFactoryEff`. All three pass `file._Data` directly to `GameObject.Instantiate` and cast only the result to `GameObject`. If `_Data` on `LoadFile` is typed more loosely than a Unity object, as it probably is, no `Instantiate` overload accepts it, so the build fails. I will cast the argument to `GameObject` before the call. Only prefabs come through these paths, so the cast should always hold. I am not adding a type check, because a wrong asset should fail loudly here rather than leave the screen half built. The cast on the result stays as it is.

The other break is `animpaly.AddPlayComplete(PlayAnimCallback, anim)`. I read that method as now taking a third parameter. I will pass 0, which I expect keeps today's behaviour. I still need to check what the parameter means in `UIAnimationPlay`, so that 0 really is the neutral value and not, say, a delay or a repeat count that changes when `PlayAnimCallback` fires. Other callers of `AddPlayComplete` and of `_Data` may need the same treatment, and that needs a look. For testing, it is enough that the project compiles and that on the make screen the panel, model and effect still appear in place and the completion callback still runs once per play.